The subscription page no longer builds against the current helpers it calls. Its calls to the user-data manager's subscription checks (the user-subscription check and the active-subscription check) pass a named argument whose name no longer matches the parameter. The same is true of the flag passed when opening the Contact Us page. Other pages are being brought into line in the same way. The page should compile again and behave as before. Subscription data should come from what is already loaded rather than being reloaded. Contact Us should still open differently depending on whether the user has an auth token.

The page awaits _userDataManager.UserSubscriptionEmptyCheck in OnAppearing before calling base.OnAppearing. It awaits ActiveSubscriptionEmptyCheck in the Android and iOS management branches, and once more to decide whether ManageSubscription runs. Every one of these calls passes forceRefresh: false. The Contact Us handler pushes a ContactUsPage with isFromSubscriptionExpired set to true when AppSettings.AuthToken is empty, and false otherwise. C# binds named arguments strictly by name. If the manager now calls that parameter forceReload, and ContactUsPage now calls its flag anonymousUser, these call sites stop compiling. Other callers are moving the same way: a matching page switches overwriteData: true to forceReload: true, and a reports page drops a showDialog argument. So the name forceReload seems to be what the manager expects now, though I still need to check its exact signature.

The fix is to rename the named arguments in place. I keep every value exactly as it is, so each check still runs with a no-reload value. For Contact Us, anonymousUser fits the condition better than the old name, because the branch is really testing for a missing auth token. That means true when the token is empty and false when it is set. I could pass these positionally instead, but keeping the names makes the intent readable and will surface any future rename as a compile error rather than a silent reorder.

Before settling, I need to check that forceReload: false really means "use the cached data" in the manager, just as forceRefresh: false did. I also need to check that ContactUsPage's anonymous mode is what the subscription-expired path wants; the comment above that branch, which still talks about a subscription-expired mode, probably needs a look. A test should pin three things. Opening the page does not force a reload. ManageSubscription runs only when ActiveSubscriptionEmptyCheck returns true. Contact Us receives anonymousUser true exactly when AuthToken is null or empty.